When a statement's PDF opens in the viewer page, the close icon in the page's title bar does nothing, so the user cannot dismiss the viewer that way. The viewer is also pushed onto the ordinary navigation stack and not shown as a modal page. The wanted outcome is that the viewer opens as a modal page and that tapping the title bar's close icon closes it and returns the user to where they were. A test should cover both the opening and the closing.

Right now the navigation service's page-creating navigation, which WizardNavigateTo documents as pushing a new page, calls Navigation.PushAsync, so the viewer lands on the normal stack. The page binds the title bar's LeftIconCommandProperty to "CancelClickCommand" with no explicit source, so the binding resolves against the view model, which exposes nothing by that name. The left icon command therefore stays null. The view model does declare CloseCommand, but its getter is private, so a binding cannot read it. Its constructor also does not call InitializeCommands, so the command is probably never assigned anyway.

I'll bind the left icon to CloseCommand and make that getter public. I'll call InitializeCommands from the constructor so the command exists by the time the page binds to it. I could add a CancelClickCommand to the view model instead, but CloseCommand already states the intent, so adding a second name makes no sense. Closing a viewer reads naturally as dismissing a modal, so the service will push with PushModalAsync, and I'll update the interface comment to say the page is pushed modally. Other callers of WizardNavigateTo will now get modal pages too, so those call sites still need a look. I also need to check that CloseCommand pops the modal and not the normal stack.

The existing test reads the last page from NavigationStack, so it has to look at ModalStack instead. I'll assert that ModalStack holds exactly the viewer page and that the PDF still renders one page. Then I'll fetch the "TitleBar" navigation bar, take its LeftIconCommandProperty value as an ICommand, execute it, and assert that the modal stack is empty. That pins both the binding and the close behaviour.